The sticker album's back button does nothing visible. Tapping it leaves the player stuck in the album, with no way back to the main menu. Tapping back should fade out and return to the menu, as other screens do when they are left.

In the StickerViewer branch of the game loop, I call stickerviewer.UpdateStickerCollectionManager every frame and throw away whatever it produces. Nothing in that branch ever sets nextgamestate or starts a fade, so the back button has no route out. I want the update method to return a bool that says the back button was pressed this frame. When it is true, the loop sets nextgamestate to GameState.MenuSetUp and calls screenfade.BeginFade(true). That keeps state changes in Game1, where the other screens make them, and the viewer does not have to reach into static game state itself. The method's signature and its return paths in the viewer class still need changing, and I need to check that the press is reported on only one frame so the fade is not started again each frame.

A test should follow the real path from the menu. It sets StickerViewerSetUp, waits for StickerViewer, then taps the back button region in layout coordinates until nextgamestate becomes MenuSetUp. Finally it checks that the game actually settles in Menu.